The application's My namespace is incomplete. My.Computer has no backing class and there is no startup entry point, so the Windows Forms app cannot launch into its start form. Settings are not reachable through My.Settings. Restore these so the project builds and runs, and so a test project can reach its internals.

In the Dateianalyse.My namespace this file has the MyApplication-related summary but nothing behind My.Computer. The rest of the My infrastructure probably expects a MyComputer type deriving from Microsoft.VisualBasic.Devices.Computer, and nothing supplies one today. I'm adding an internal partial MyComputer with an empty public constructor. I'm marking it GeneratedCode and EditorBrowsable(Never), and its constructor DebuggerHidden and EditorBrowsable(Never), which matches how the neighbouring My types are attributed. I'm keeping it partial so it can be extended elsewhere, and not hand-wiring a Computer instance into other code.

Other pieces have to land at the same time. MyApplication needs an STAThread Main that calls MyProject.Application.Run(args), and it needs OnCreateMainForm to set MainForm to Frm_Start. MySettingsProperty needs to expose MySettings.Default. The assembly needs InternalsVisibleTo for Dateianalyse.Tests. A test should check that MyComputer can be constructed and is a Computer, and that the settings accessor returns the Default instance.